The test classes each carry their own copies of the same helpers. These cover restarting the game on the same saves, playing from the title screen to the map, finding a shop item by type, and reading the active scene name. The copies have drifted apart. I want one shared set that every test class uses, so a fix to any of them lands everywhere.

In Services2Tests I have a private Restart that quits the host, calls Relaunch and then Launch. I also have a PlayToMap that presses the title's play and waits for the first world. WorldScene.Enter already does the same sequence inline. One of my tests also spells out the HardCurrencyItem lookup by its "hardCurrencyItemType" field, and PurchaseTests holds the same lookup as Item. StartTests and WorldScene each define Active over SceneManager. StartTests has a ToTitle that closely mirrors WorldScene.Launch. ServicesTests has its own Title and a Relaunch that takes a device folder.

I'll pull Restart, PlayToMap and Item into WorldScene as public helpers and build Enter out of Restart and PlayToMap. Restart takes an optional launch, so callers with a custom launch keep it. Active moves to GameTest. Title moves to GameTest as a protected method. GameTest.Relaunch gets an optional save folder, so the ServicesTests device case still works. That folder now has to be a full path rather than a name under saveFolder, so those callers need a look. StartTests switches from ToTitle to WorldScene.Launch. Launch also registers the burger scenes, and that should be harmless for those tests. The behaviour of the existing tests must stay the same, and the suite running green is the check.